When an indent that was saved with a doctor chosen for a line is opened again, the doctor's name is not shown on that line. The doctor code is stored, but the detail grid comes back with an empty doctor name, so users cannot see which doctor a line was raised for and may re-enter it or lose it. Opening a saved indent should show the doctor's name for each line where one was picked, next to the supplier. Lines with no doctor, and freshly generated suggestion lines, should still show a blank name.

The detail rows come from one shared column template, DetailColumns. It is filled through String.Format by both GetIndentPreparationDetails, which reads saved rows from indentdetail, and the suggestion query that builds candidate rows from item, sales, stock and last purchase. In that template doc_name is a hard-coded empty string literal, while do_code is a placeholder. For saved rows that placeholder is d.inc_docode. So the code survives a save and reload, but the name is always blank. That is why the doctor field shows nothing when a saved indent is reopened. The supplier works because s.suc_name comes from a join on supplier.

The fix is to make doc_name a placeholder too. I'll add it as a new last argument, {14}, so the positions of the existing placeholders stay the same. The saved-details query then needs a LEFT JOIN to doctor on dr.do_code = d.inc_docode and passes dr.doc_name. It must be a LEFT JOIN so that lines without a doctor, or with a code that has no match, are still returned and simply get a null name. An inner join would silently drop those lines. I could instead look up the name in the page code after loading. But the supplier name already comes from a join in this query, and keeping the lookup in SQL keeps both fields handled the same way.

Since DetailColumns is shared, every caller of String.Format with it has to supply the fifteenth argument. Otherwise the format call throws at runtime, because {14} has no matching value. The suggestion query passes a literal empty string ('') for it. That keeps its output the same as today, since generated lines have no doctor and do_code there is already a null varchar. I should search the project for any other use of DetailColumns and update it the same way.

One edge case is the type of the doc_name column. It is now a joined varchar, or null for unmatched lines, where before it was a text literal. If the grid binding treats null differently from an empty string, the page may need a quick check. Probably it renders blank either way.

A test should look up a supplier and a doctor through the lookup handler, then add an item whose footer carries both names and codes, and save. It should check that indentdetail holds the supplier code and inc_docode. Then it should reopen the indent through view, search and open, and assert that the bound supplier and doctor text fields show the full names. The footer helper in the page tests needs to accept extra footer fields so the doctor inputs can be posted.